Single and batch lookups on timezone shiftwork interval properties go through the parameterless query. That query silently limits rows to whatever EntryId a fresh default filter carries, so lookups by key miss real rows. The lookups should match on their own keys, with no hidden entry condition.

Right now the parameterless GetQuery on TimezoneShiftworkIntervalProperty builds a new PropertyBindingFilterOutput and hands it to the filtered overload. That overload then restricts to the filter's EntryId. A default-constructed filter leaves EntryId at its default value, so every caller of the parameterless form quietly adds an entry-id condition that probably never matches real data. The summary comment even documents this as the behaviour. The lookups already add their own key match, so the extra condition only causes missed rows.

I keep the filtered overload as it is, because callers that really want one entry still need it. I make the parameterless form return query.AsNoTracking().Include(x => x.PropertySchema) directly. That keeps the no-tracking read and the eager schema load that mapping relies on. I assume the filtered overload applies AsNoTracking too, but I still need to check that. The same pattern exists in the Person, Level, AccessPoint, Timezone, Identifier and Department property query extensions, and they change together, comments included. A test should insert a property with a non-default EntryId and check that a key lookup through the parameterless query finds it. It should also check that PropertySchema is loaded.